The transceiver-type handling in the form code is hard to read and easy to get wrong. Enabling the buttons and filling the frequency list depend on comparing the type byte against bare character literals such as 'T', 'S', '_', 'P' and '\\', while a related label-setting routine uses raw hex values like 0x50 and 0x5F for the same types. Nobody can tell which radio frequency or device a given letter stands for. I want every place that tests the transceiver type to use clear, frequency-based names, with behaviour left exactly as it is today.

Right now setRadioButtons branches on BytTrxType with checks like BytTrxType == (int)'T' | (int)'S' | (int)'_' to turn on the full set of lighting and other buttons. It uses (int)'P' | (int)'Q' for the reduced set. The switch that fills selFrequency has one case per character: 'P', 'Q', 'R', 'T', 'S', '_', 'U', a run from 'V' through '[', then '\\' and ']'. Each case means a specific transceiver type. 'T' is the 433.42 transmitter, 'U' is the 868 unit, and '\\' is the IOT433 type. None of that shows in the code. The routine that sets the checkbox labels and its callers test the same values as 0x50 through 0x5F. So one concept is spelled two different ways, and both spellings are opaque.

The fix is to write every comparison in terms of the IRESPONSE names and cast them to byte. The names are trxType310, trxType315, recType43392, trxType43342, trxType43392, trxType43450, trxType868, the recType868xx family, trxTypeIOT433 and trxTypeIOT868. They match what the frequency cases already do: 'T' adds "433.42" and 'U' adds "868". I could have kept the hex literals and added comments, as the label routine partly does with "//transmitter" and "//receiver". But comments drift, and a name checked by the compiler does not. Private const bytes inside each form would also work, but they would duplicate the list in several places. One shared enum keeps the label routine, its callers and this form in agreement.

The main risk is an off-by-one in the mapping, because some of the letters are punctuation. By ASCII value, 'P'..'U' are 0x50..0x55, 'V'..'[' are 0x56..0x5B, '\\' is 0x5C, ']' is 0x5D and '_' is 0x5F. Each enum member must carry exactly those values. The six-way group from recType86800FSK through recType86895 must cover 0x56..0x5B in order. 0x5E is not used anywhere and should stay unused. Casting an enum member to byte gives a constant expression, so it still works as a case label. The byte-to-byte comparisons in setRadioButtons keep their meaning; before, they were byte-to-int comparisons. If two members ever shared a value, the switch would fail to compile, which is a useful guard.

The same replacement has to happen wherever the raw values appear. That includes the label switch in the other form file and the Set_labels calls made from the frequency and transceiver-type selection logic, so every site uses the same names. After that, one file may no longer need using System. That should be confirmed, and the directive dropped only if the file still builds without it. Any other place that compares the type byte against characters or hex also still needs a look.

A test should pin the numeric value of every member against the old character code, since that is where a mistake would hide. Beyond that, for each type byte, setRadioButtons should enable the same buttons as before, and selFrequency should be filled with the same items as before. For example, trxType43450 should still produce the "433.42" entry first, and trxTypeIOT433 should still produce "433".